The race-pick gacha paid with a decide ticket should also cost crystals, as the draw advertises. When the account lacks the crystals, the server should refuse the draw even if the client believes it has enough, the game should show "Not enough crystals.", and the player should keep the ticket and the crystals. Otherwise, draws can go through without their full price being paid.

The race draw is requested with the decide ticket and a chosen race, and the server already checks the ticket. It probably does not take the draw's crystal price, or it trusts the client's crystal count, so a client that reports more crystals than the server holds may still get the draw. The fix belongs on the server. It must charge crystals together with the ticket and check its own balance rather than the client's. A client-side guard alone would not catch a client whose count is wrong. When the server refuses, nothing may be consumed: the ticket stays, the crystals stay, and the client shows the refusal after the draw request returns.

In the existing race-draw test I will pin that a successful draw leaves the crystal balance at 50 after the ticket is spent. In the shop test, where the server holds 200 crystals and one ticket, I will set DataManager.inst.crystals to 300 on the client and run the race draw with race 2. The test should check that the gacha request is still sent with race "2", that DLGConfirm shows "Not enough crystals.", that ticketdecide stays 1, and that crystals stay 200.